The FamilyWar message class has no fields, so the client can neither read nor send when the family war opens. The server schema now carries that open time as field 1. The class needs to expose it, and it must round-trip through the protobuf reader and writer.

Today FamilyWar is an empty message. Its Serialize writes nothing, and its deserializer's switch has only the default branch, which reads the key and skips unknown fields. So any open-time value the server sends is silently dropped. The schema has gained a 64-bit open time at field 1. I'm regenerating the class to match, the same way other Msg classes like SpecialTaskState and Equip are getting new fields in this pass.

I'll add a long property with its field-ID constant. In the reader, key byte 8 (field 1, varint wire type) is read with ReadUInt64 and cast to long. Serialize always writes tag 8 and the value, cast to ulong. That matches how LastTakeFirstRewardTime in SpecialTaskState handles a long timestamp. It isn't zigzag-encoded, so a negative value costs ten bytes but still round-trips.

A test should serialize a FamilyWar with a known timestamp, deserialize it, and get the same value back. It should also check that a large 64-bit value survives without truncation, and that a zero value still writes the field.